In the Options dialog, a user-defined data field whose type is set but whose name is empty shows an error that names the wrong field: it says the package Product ID cannot be empty. A name with characters the type does not allow shows no message at all. The error should name the field the user actually edited, such as "User Data 1". A refused name should show the invalid-type message. Valid names should pass quietly.

ValidateUserDefinedValues calls ValidateUserDefinedData once for each of the four name/type pairs. When the type is not None and the name is empty, the message is filled with the PackageEditor_ProductID string, which has nothing to do with this dialog. When the name does not match the regex, errMsg is built and then dropped, because it is never passed to MessageBox.Show. I'll give ValidateUserDefinedData a third argument: the text of the row's own label (UserDefinedData1Label and the rest). It fills the placeholder after TrimEnd(' ', ':'), so a label like "User Data 1:" becomes "User Data 1". I could have kept a separate table of field names in resources, but the label already holds the localised text the user sees. The missing MessageBox.Show for a regex failure also gets added. The doc comment has to mention the character case, and it should stay clear that neither message keeps the dialog open.

A program-level test can set type 1 to Integer and click OK three times. An empty name should give the CannotBeEmpty text with "User Data 1". "Lot@No#1" should give InvalidDataType. "Lot No-1" should give no such message. That last case probably depends on what the regex allows, which I still need to check.